Importing a HystemExtran result database through the project's result manager and then showing a result layer for the pipes is not covered end to end. Today nothing checks that the import succeeds without prompts, that the pipe features in the map are joined to their result rows, or that the peak flow is both the highest reported value and in the layer's unit. Regressions in that path reach users as empty or wrongly classed maps. A test should build a small network and a result database, import it, add a max-flow layer, and check what the map draws.

The existing tests build projects with He7Environment, add features through AddFeature, and drive dialogs with WhileAnswering and CloseForms. None of them goes from a raw result database through He7ResultManager.ImportResult into a result layer in the map. So I am adding a test, not changing production code. If it fails, the failure shows me where the real defect is.

I keep the network to the minimum that still joins. There is one manhole, S1, at 1000/2000. There is one pipe, R1, from that point to 1050/2000, with its FROM_MANHOLE_ID set to S1. I open an edit session on the structure's workspace and stop it with saving, so the features are committed before the import reads them. Next to the project file I create Rain1.idbf with DirectDatabase and the two tables the reader probably expects, GANGLINIESCHACHT and GANGLINIEROHR. The table definitions are committed before the rows go in. Each element gets two reported times, five minutes apart.

The values are picked so that wrong aggregation shows up. The pipe reports 250.0 first and 120.0 second. A reader that took the last value would give 120, not 250. I assume the raw flow is in l/s, so the highest flow of 250 becomes 0.25 in the layer's m3/s unit. That pins down the unit conversion and the maximum in one check. The manhole rows exist mainly so the import sees a complete result set. I do not assert anything about them.

The import needs somewhere to place its output. I create a Computations folder and set the project's "Computation Path" metadata to it before calling ImportResult with default ResultImportOptions. The call runs inside WhileAnswering, which collects any message boxes and declines forms. I assert that no messages were raised, that the summary is successful, and that SimulationResultExists is true afterwards. That also checks that the import makes the result current.

For the layer, I go through FogResultLayersManager as users would. I add a FogStandardResultLayerConstructionParameters for the pipes element and the pipe result element, with MAX_FLOW, the full name "MaxFlow"/"Max flow" in "Results" and unit "m3/s", and IsVisible set. Then I call CreateLayers. I find the group in the default map context by ResultGroupLayerName and take its first sublayer, checking that its name matches the parameters. From the class breaks renderer I take the field it classes on. I read the first feature of the layer's DisplayFeatureClass, not the raw pipe class, so the assertion shows the join the map actually draws. That value should be 0.25 within six digits. With a single pipe, the renderer's MinimumBreak must also be 0.25, which confirms the classification used the same joined values.

Edge cases I accept: the test relies on the group holding the new layer at index 0 and the display class returning the one pipe first. Both are fine with a single layer and a single feature. If Single finds no group, or several, the test fails loudly, and that is what I want. CloseForms at the end clears any leftover windows so that later tests start clean.